When the game starts from the home screen, the title image never gets its sprite from the asset bundles. The title should show the "title" sprite from the bundle once it appears, and the title-screen test should confirm that this sprite is actually in place.

Right now Home's start coroutine fades the camera out and goes on toward the title without ever loading the asset bundles or asking the title's sprite loader to apply its sprite. The title GameObject in the test scene builder also has no SpriteRenderer or SpriteAssetChange. After the fade-out, Home should wait on AssetBundleUtility.AysncLoad and then call SpriteAssetLoad on its spriteloader field, so the bundles are in place before the title and stages use them. The test scene must give the title a SpriteRenderer and a SpriteAssetChange whose filename is "title", and it must build an asset-bundle utility. I'll move that setup out of AssetBundleTests into a shared builder so both test classes wire it up the same way.

The loaded flag is static and lasts for the whole app, so it carries over between tests. If TitleTests doesn't clear it first, a run that follows the asset-bundle tests would skip loading. TitleTests therefore calls the reset helper AssetBundleTests uses. The test should check that, once the title is active, its SpriteRenderer's sprite is named "title". That proves the load finished before the title showed up.